Saving in the product master batch processing detail and creating labels from the create-labels wizard should each run as one server-side API call. A quantity-visible lookup by recipe is also needed. None of these operations exists as a callable API function yet. The frontend therefore cannot send them, and the batch save has to keep its client-side per-chunk executor path.

The function catalogue already registers siblings I can pattern on. BatchProcessingRationDetailSaveChanges runs on Configuration with [NoWorkingCopy]. Lookups such as GetListProductsByProductMasterIdsAndAmountOfVersions sit on Configuration. Recipe actions such as RecipeCreateLinkedProductMasterIfNeeded run on Recipe. The frontend is about to call ExecuteFunction. The batch save will pass a Configuration with chunks of 100 rows, and the label wizard will pass a new Recipe with the main recipe id and the ticked product masters. For that, the catalogue needs three entries: BatchProcessingProductMasterDetailSaveChanges and GetQuantityVisibleByRecipeId on Configuration, and RecipeCreateRecipeLabels on Recipe. Each entry should be placed in alphabetical order next to its siblings.

All three get [NoWorkingCopy], because they act directly rather than on an editable copy. None gets [QueuedFunction]. The batch save waits on each chunk's response and stops at the first one that is not Success. Chunks already sent are not rolled back, so queuing would break that check. The argument types and server handlers still need a look. Why the quantity lookup runs on Configuration rather than Recipe is a guess on my part, matching the other Get lookups. Tests should pin the domain type and attributes of each entry. They should also check that the save skips NoUpdateRights rows and stops after a failed chunk.